When a contact is edited back to the value that is already stored, the update does nothing. The old entry stays in place, and earlier staged add or delete changes for that index stay pending. Returning a contact to its stored value should leave no pending change behind.

Right now UpdateContact returns early when _contacts already holds ciNew.Index and the stored entry IsEqual to ciNew. The comment states this openly: nothing is staged and ciOld is not removed. The trouble is that earlier edits may already have put an entry into _contactsAddStash or _contactsDeleteStash for that index. Returning without touching them leaves those stashes stale. A later save would then apply a change the user has undone, and ciOld would linger.

I'll keep the early return but clean up before it. I call RemoveContact(ciOld) and drop any entry for ciNew.Index from both stashes, checking Contains before each Remove. I'm routing through RemoveContact, not a plain stash remove, so the removal follows the same path as the rest of the class. I still need to check what RemoveContact stages when ciOld has the same index as ciNew, since it runs before the stash cleanup, which would then clear any delete it stages. The comment should be updated to match. A test should stage an edit, edit back to the stored value, and assert that both stashes are empty for that index.